The shift table used by the pattern search gives one name to three different operations: listing the stored characters, looking up a character's shift array, and storing a character with its array. A few locals in the jump-table setup are also misleadingly named. The one called "minus first" actually drops the last character, and the suffix variable reads as if it were reversed. This makes the Boyer–Moore style preprocessing hard to follow and easy to misuse. I want the read operations and those locals named for what they do, with search results unchanged.

The shift table class has three public members called commitChar. The parameterless one returns a copy of the stored characters as a char array, meant to be safe to iterate while shift arrays change. The one taking a single char returns that character's int array, or null if it was never committed. The two-argument one stores a character with a shift array. At the call sites in the preprocessing loop, a line like table.commitChar(currentChar)[currentRefLocation]=regularJump reads as if it commits something, when it is a lookup followed by a write into the returned array. Overload resolution only works because the argument counts differ, and a reader has to count arguments to tell a query from a mutation.

I will rename the two read overloads to committedChars and shiftsOf. The two-argument commitChar does commit, so it keeps its name. That leaves one commitChar per meaning and makes every remaining call to it an actual store. I could have given the setter a new name and left the getters as they are, but the getters have the most call sites and cause the most confusion. Renaming the setter as well would add churn without making anything clearer.

The locals in the jump construction are the other half. reverseRef holds new string(reference.ToCharArray(), currentRefLocation+1, referenceLength-currentRefLocation-1), which is the part of the pattern after the current position. It is a plain suffix, nothing is reversed, so it becomes suffix, and the comment that names it changes to match. refMinusFirst is built from index 0 with length reference.Length-1, so it is the pattern without its last character, and the name says the opposite. It becomes refMinusLast. refMinusFirstCurrentChar is currentChar concatenated with the suffix, so charAndSuffix describes it. The existing comments already talk about "the pattern without its last character", so the new names bring the code in line with its own documentation.

Nothing about behaviour should move. The conditions stay exactly as they are. That includes the LastIndexOf(...) > 0 || suffix.Length == 0 test, the occurance >= 0 branch, and the rule that a character equal to reference[currentRefLocation] gets 0. The jumps array is still seeded with regularJump at referenceLength-1. The search loop still falls back to jumps[currentRefLocation] when shiftsOf returns null. The case-insensitive copy still commits each character and its other case against the same array instance. I am renaming, not fixing, so I won't touch any of that logic.

Other code has to follow. Every caller of the two read overloads in this file gets updated. These are public methods, so the rest of the project still needs a search for outside uses of commitChar with zero or one argument. Any such call would stop compiling rather than bind to the two-argument overload. Since the setter keeps its name, existing two-argument calls stay valid.

A test should fix the behaviour before and after the rename. It should build the tables for "abab" and check that jumps comes out as {2, 2, 4, 4}, as the comment states. It should compare shiftsOf results for characters in the pattern and check that it returns null for one that is absent. It should also run a case-insensitive search to confirm that the upper and lower forms of a letter share one shift array. Finally, a few searches over sample text, including a one-character pattern, should return the same match positions as before.